In the admin forms, an image field is only a text box where someone has to type a path by hand. Admins want to pick an image file next to that box and have it uploaded. The upload endpoint must refuse anyone who is not a logged-in admin. It should not be tied to one particular menu permission, since many different forms use image fields.

Today the API admin filter takes a menu name, and every use of it passes one. The validation step first turns away callers with no admin principal (401, "请先登录！"). It then calls AdminHelper.CheckMenus for that menu, and any failure becomes 403 "没有权限！". The upload action serves image controls on any admin form, so no single menu fits it. I still want the same login gate and the same JSON error shape, so I don't want to write a separate attribute or check login by hand inside the action.

I'll add a constructor with no parameters that leaves Menu null. Validation then skips CheckMenus when the menu is null and returns a successful ResultModel, so the 403 rewrite never fires. Callers that pass a menu behave exactly as before. I need to check that nothing else reads Menu in a way that would break on null. Around this, I need the upload action, the file input next to image text boxes, and a test request that accepts a multipart body and content type. Tests should cover three cases: without login the upload gets 401, with login and no menu permissions it succeeds, and a filter that is given a menu still returns 403 to an admin who lacks that menu.